If an admin deletes a default language text while it is still cached, the next lookup of that text in another language fails instead of returning it. The lookup should return the text and re-store exactly one default record.

When a default text is missing from storage, the lookup probably creates it through LanguageValusManager.getInstance().AddEntity and, on success, calls DefaultValues.Add(value, value). If the admin deleted the stored default while the cache still holds that key, the store re-creates the record. But the cache already has the key, so Dictionary.Add throws and the caller gets an exception instead of the text. Clearing the cache on delete would also help, but the delete path lives elsewhere and still needs a look. The smallest fix that covers any stale entry is to write the cache with the indexer, DefaultValues[value] = value, which overwrites rather than throws.

The test caches a default text by asking for it with "default". It then deletes the stored record through values.DeleteEntity and asks again with type.Code. It asserts that the text comes back and that Stored finds exactly one default record, so the re-add neither fails nor duplicates.